Adding a consultation from a person's medical list does not work through the medical layouts today. The value store behind those layouts can only edit a consultation or injury that already exists, so the layout's wizard has no proper way to make a new one. When a user adds a consultation from the list and fills in the layout's wizard, a new consultation should be stored for that person and queued for sync. If the layout's fields describe an injury, an injury should be created with it. The new consultation should then show in the person's list.

At present `ConsultationValueStore` assumes it was handed stored records. `_hasMedicalEvent` is true only when a medical event was passed in. The consultation and medical event fall back to blank objects when missing, but nothing fills in whose they are. `Save` always calls `ConsultationOrm.Update` and `MedicalEventOrm.Update`, then deletes and rewrites the field rows by id. Run on a blank consultation, that updates a row that does not exist, with no id, person or layout. That is the gap: nothing can insert. The wizard now sends its values for medical layouts into this store with `PageAction.Add`, so the store has to honour that action.

I'll keep this in the existing store and not add a second "new consultation" path. Validation, the field-to-record mapping, writing the field rows and queueing for sync are already here, and the wizard's save reuses them. It is enough to record `_isNew` from the page action and branch at the few points where adding differs from editing. Those points are setting the owning fields up front, taking ids from `GetNextNumber` and setting `DateCreated` at save, and calling `AddNew` in place of `Update`. After a successful save I clear `_isNew` so that a later save on the same store updates what it just inserted.

A new consultation needs its person, its layout, a medical type from `Layout.GetConsultationMedicalTypeFromLayoutType`, and consultant and creator set to the current user. Its consultation type is Followup when the layout is the kind's default follow-up layout, and Initial otherwise. It also needs a security level. I'll pick the lowest level of its kind that `InjuryCode.PermittedSecurityLevels` allows. Each kind has six levels counted from its first site parameter, and I fall back to the first when none is permitted. The layout's own fields can still change it. A new medical event takes the person and creator, and when there is a consultation its injury date is the consultation's date.

When should a new consultation bring a medical event with it? Only when some layout field maps onto the medical event, judged by `Common_MedicalLayout.GetMedicalEventFieldIndex` or `IsMedicalEventField`. Otherwise a plain history-only consultation would leave an empty injury behind. When a medical event is made, it takes its id first so the consultation can point at it. The injury layout has no consultation at all: `_hasConsultation` is false and only the medical event is inserted. When no event is made, the consultation's `MedicalEventId` is set to 28.

Elsewhere, the wizard gets a medical save path. For medical layouts with `PageAction.Add` it builds this store from the source layout, pushes the values in, validates and saves. The view that opens a stored consultation gets a follow-up handler that opens the wizard prefilled with its values. The test data needs `CanAddGroupsMyRegion` on the layout permission so that the role may add.

The test should add a patient and a wizard layout whose parent has a history text field and a monitor-injury checkbox. It opens the person's list, taps add, fills the wizard and saves. It then checks that exactly one new consultation exists beside the seeded one, with the history text, person 8, layout 20, and the id of the single new injury. It also checks that the injury has `MonitorInjuryStatus` set, that both are queued under their tables, and that the list shows the new consultation.